Visitor quest objective types now live as a typed value in the data layer instead of as a constant on the objective logic. The quest overhead panel still compares against the old logic constant. It must keep showing the exercise icon and tier for exercise objectives, and the type icon with tier 0 for all others.

Today the overhead panel loops over the visitor's objectives and sets each task's tier to 0 first. It then checks `objective.Type == VisitorQuestObjectiveLogic.TYPEEXERCISE`. For exercise objectives it takes the sprite from `GUICollections.instance.exerciseSpritesList` at `objective.Exercise.icon`, and other objectives get the icon for their type. The objective type is being moved into the data namespace under `GalraLio.MyGym.Data.Quests.Visitor`, probably so save and quest data can describe it without depending on the logic class. Once that happens, the logic constant is no longer the right thing to compare against.

I will switch the comparison to the exercise member of the data-layer type and import that namespace. The file also gains an import of `GalraLio.MyGym.Core.EventSystem`, which it does not import today; I should check which uses need it. I will not add a mapping shim back to the old constant. That would keep the logic dependency alive and let the two definitions drift apart.

The branch logic itself stays the same. Non-exercise objectives still fall through to the type icon and keep tier 0. Any other comparisons against the old constants in the project still need a look. A test should pin down two cases: an exercise objective gets its exercise sprite, and a non-exercise objective keeps tier 0 with the type icon.